The category commands pass their access-control command IDs as bare string literals such as "11501", "11502" and "11520". These are easy to mistype and hard to trace back to a permission. Refer to each permission by its shared named identifier so the link is readable and checked by the compiler.

UpdateParentChild hands "11501" to its AppCmdServerSave base, the same literal that Update uses. Nothing in the source says which permission that number stands for. If it drifts from the UAC definitions, the access checks probably fail quietly instead of failing to build. The constants in Syretec.General.UAC, via DocMgmtCommandIDs, give each ID a name. So I import that namespace and pass DocMgmtCommandIDs.CATEGORY_UPDATE. I don't add a local constant, because that would only copy the literal into another place.

The same replacement goes into the sibling category commands: Update, Undelete, Create, Delete, DeleteFinal, DeleteFinalAll and ClientStartNewSubBase. That includes the IsAllowedCommand filter inside DeleteFinalAll. Behaviour stays the same only if each constant keeps the value of the literal it replaces. I still need to check that DocMgmtCommandIDs defines CATEGORY_UPDATE as "11501". A test should assert each command's ID string so the mapping stays fixed.